When a conversation unlocks Armpit Shot or Blast Attack, the skill shows as unlocked in the skills menu, but the player still cannot use it until the level reloads. Unlocking a skill through dialogue should make it usable straight away.

In ConversationUnlockingSkill, each unlock branch sets the DialogueLua variable (SkillArmpitShot or SkillBlastAttack), hides the "Locked" overlay, shows the skill icon and opens SkillUI. Nothing tells the player's character that the ability is now allowed. CharacterHandleSecondaryWeaponClunky and CharacterHandleTertiaryWeaponClunky therefore keep AbilityPermitted false. Probably that flag is only read from the Lua variables when the level loads, which would explain why a reload fixes it. That load-time behaviour still needs a look.

The direct fix is to set AbilityPermitted to true on the matching component of LevelManager.Instance.Players[0] right after the skill icon is shown. I could instead re-read the Lua variables on the handlers, but that adds polling for a single event. This assumes a single player at index 0 and that the component is present. Other unlock branches may have the same gap and need checking. The test should close the skills canvas, press Player1_TertiaryShoot and assert that mana drops to 70, which proves Blast Attack fires without a reload.